The remoting wrappers for XRef objects (Init, SetFile and the CurFile setter) unwrap IAssetUser and IObject arguments with a runtime "as IImplementable" cast before reading Implementation. When the argument is not a wrapper, the cast yields null and the caller gets a confusing NullReferenceException instead of a clear failure. The parameter types already expose the native object, so the cast is redundant noise. The wrappers should read the native object straight from the typed argument, the same way across the remoting layer. Null should still be forwarded as null.

Today each XRef object method checks its argument for null and, when it is non-null, does "(x as IImplementable).Implementation" and casts the result to the native interface, either Autodesk.Max.MaxSDK.AssetManagement.IAssetUser or Autodesk.Max.IObject. The "as" turns a type mismatch into null, and the next member access then throws NullReferenceException. That exception says nothing about the real cause. The declared parameter types, IAssetUser and IObject, make Implementation reachable directly, probably because those interfaces now carry the IImplementable contract. That means the cast no longer adds anything, and it hides mistakes that the type system could catch.

So I read Implementation straight off the typed argument in Init (both asset and ob), in SetFile_ImplIXRefObject and in CurFile_ImplIXRefObject. The outer cast to the native interface stays, and so does the null check, so a null asset, object or current file is still passed to Impl as null. I am not replacing "as" with a hard "(IImplementable)" cast, as some sibling wrappers do, because that only trades one runtime exception for another. Relying on the interface itself removes the failure mode. The unwrap still happens inside the private _Impl methods, so when a call is marshalled it still runs on the owning thread.

The same pattern appears in Interface7, the asset wrappers, RIWaveSound, the DirectX material wrapper and R__Global, and those need the same treatment so the layer stays consistent. The comments next to these calls still describe the cast behaviour, so they need a look and probably rewording. A test should cover three things: passing a wrapper forwards its Implementation to the native call, passing null forwards null, and a marshalled call still unwraps the arguments correctly.